The DRC service hard-codes its numeric defaults. The default trace clearance of 0.2 mm is written out in both RunCheckAsync and RunCheck, and the fallback pad radius of 0.8 mm appears as a bare literal in the pad check. The trace-to-trace check also copies the caller's clearance into a second local variable that adds nothing. Other parts of the editor are moving their PCB magic numbers into shared domain constants. The DRC defaults should come from the same shared source, so that changing a board default is a one-place edit and the two entry points cannot drift apart.

Right now RunCheckAsync and RunCheck each declare traceClearance with a default of 0.2f. The two literals happen to match, but nothing ties them together. In the pad check, a pin that has neither PadDiameter nor PadWidth greater than zero falls back to a radius of 0.8f. Inside the trace-to-trace routine, the first thing done is to assign traceClearance to a local called minClearance, with a comment saying it is the same value the pad check uses. That local is then read in the AABB margin and in the violation message.

The cause is simply literals that grew up in place. The editor settings file is already switching to PcbInteractionDefaults for its pin and handle hit radii. I'll follow that pattern here by pointing the DRC at a PcbDefaults class in ZenteVia.Domain.Constants, using MinClearanceMm for the clearance and DefaultPadRadiusMm for the pad fallback. I'll keep these as compile-time constants rather than mutable settings like the EditorSettings properties. C# optional parameter defaults must be constants, so a static property would not work there. The PcbDefaults values themselves have to be 0.2 and 0.8, which the rest of the change needs to confirm, so behaviour stays identical.

The minClearance alias is not a real second value. I'll drop it and use traceClearance directly in totalMargin and in the "sont trop proches (< … mm)" message. The message formatting with F2 stays the same. One subtlety applies to optional-parameter constants: they are baked in at each call site at compile time. Any caller in another assembly that omits the argument only picks up a future change to the value when it is recompiled. That is acceptable here. The comment near the pad margin that quotes width 0.25, clearance 0.2 and radius 0.8 should still hold, as long as the constants keep those values.

Tests should pin down three things. Calling RunCheck without a clearance behaves the same as passing PcbDefaults.MinClearanceMm explicitly. Two traces just inside that gap produce a violation whose message prints the clearance to two decimals. A pin with zero PadDiameter and zero PadWidth is treated with DefaultPadRadiusMm, so a trace placed just outside versus just inside the computed margin flips the result.